This Kentucky MOR annual data report points at stale identifiers. Its report type and its variables collection kind do not match the names other state reports now use. The report should be consistent with them, so certification policy and List & Label variable handling treat it the same way.

Right now the ReportType getter returns ReportTypeWater.KentuckyMORAnnualData. GetVariables builds its collection with LLDataItemCollectionType.IncludeAllReports, which reads more like a scope flag than a collection kind for variables. The sibling reports are being moved to a State_Report style naming. The Kentucky additional-data report, for example, becomes Kentucky_MOR_AdditionalData, and every GetVariables now uses LLDataItemCollectionType.Variables. So this report should return Kentucky_MOR_AnnualData and build a Variables collection. I am keeping the rest of GetVariables as it is, including the ReportDate item that takes the first 8 characters of the yyyymmddhhmm stamp as a Date_yyyymmdd.

I still need to check that the enum members I rely on exist, and that nothing else refers to the old type name, such as certification policy lookups. A test should confirm two things: ReportType returns the Kentucky annual-data value, and GetVariables yields a Variables-typed collection whose ReportDate is the yyyymmdd date.